When the level editor restarts the game, either on closing or on the path that reloads the editor after clearing the temporary chunk list, the game does not come back into the level editor afterward. Both restart paths should land the player back in the editor, so editing work continues without manual navigation.

Both editor methods here call gc.loadLevel.RestartGame(1) just before setting the editor object's active state. In the first, the editor's quest selection boxes are deactivated and the editor object is then disabled. In the second, chunkLoadBasic.chunkListBasicTemp is cleared, and the comment says this restart "reloads the editor". RestartGame on its own probably does not know that the restart came from the editor, so the reload never routes back into it. loadLevel already exposes a doReturnToLevelEditor field, which suggests the restart logic checks it to decide where to go. The simplest fix is to set that flag to true right before each RestartGame(1) call, and I do not need to change RestartGame's signature.

The flag has to be set before the call, not after, because the restart may read it synchronously. I still need to check whether loadLevel resets doReturnToLevelEditor after using it. If it does not, later non-editor restarts could wrongly return to the editor. A test should confirm that both paths reopen the editor after restart, and that an ordinary restart afterward does not.